This record class overrides Equals but its GetHashCode still returns the default reference-based hash. Two records that compare equal can land in different buckets, so dictionaries, hash sets and LINQ Distinct treat them as different. Hashing should agree with equality.

Right now GetHashCode just calls base.GetHashCode(), which for a class gives an identity-based value. Equals is probably overridden above to compare the record's fields. If so, the contract that equal objects have equal hashes is broken. I'll combine the same members equality probably uses: Factory, Project, ElementMark, StyleId, Style, DistanceType, Distance1, Distance2, Justification, JustificationX, JustificationY and Tapered. I still need to check that list against Equals so the two don't drift.

I'm using the classic 17/31 accumulation inside unchecked so overflow wraps instead of throwing. That works on older framework targets where HashCode.Combine may not be available, and it takes more than eight fields without nesting. Reference-typed members get a null guard that falls back to 0. Style is an object, so its own GetHashCode must also be value-based, or equal records still hash differently. A test should build two separately constructed records with identical values, including nulls, and assert that Equals holds and the hashes match. It should also check that two such records collapse to one entry in a HashSet.